The screen dump loop in Host fetches the Button component of each object up to three times per object. That is wasteful, and the repeated lookups make the loop harder to read. The same screen text should be produced, with each object's button looked up only once.

For every Transform in the scene, the loop calls g.GetComponent<Button>() separately in three checks. The first is the panel check, which requires the button to be null. The second is the disabled check, which pattern-matches the button and tests interactable. The third is the sprite check, which only proceeds when the button is non-null. FindObjectsOfType already visits every object, so tripling the component lookups adds cost for nothing and clutters the loop. I'll fetch the Button once into a local and reuse it in all three conditions.

The local is named button, so the disabled check can no longer declare button through a pattern. It becomes a plain null check plus !button.interactable. Unity's overloaded null comparison now also applies in the disabled check, where the is-pattern bypassed it, so destroyed components do not behave as before there.

The Text and Animator checks use their own components and stay as they are. The sprite check still calls g.GetComponent<Image>() without a null test, so its behaviour is unchanged.

A test should confirm the dump output is unchanged for panels, disabled buttons, and button sprites.